Our integration tests against the local game server don't cover two client behaviours we rely on. First, after a restart the client should log in with its saved credentials and not register a new account. Second, when the server says the data is out of sync, the server's data should reach the caller's "modified" callback, not a success or failure. Without tests, either behaviour could break unnoticed.

Today the test server harness starts the server process and waits for the "listening" line. After that a background task reads and discards every line of standard output. The server prints one line per request it handles, giving the method, route and form. Because those lines are thrown away, a test can't tell which calls the client made. I'll keep those lines in a public Requests list instead, and lock it because the reader task and the test thread both touch it. That lets a test start the client, reset EngineLoop, start again, and assert two things: exactly one "POST auth/register/user" request, and two "POST auth/login/user" requests carrying user_id=s10000000042. Checking the user id matters because a second register with a fresh id would also produce two logins, so the count alone would not prove the saved login was reused.

For the out-of-sync case, I'll have the server answer "glyph/level_up" with an error whose code is APIErrorCode._DATA_OUT_OF_SYNC and whose data holds glyph_set_lv 3. I'll set dontShowDataOutOfSync so no dialog gets in the way. The test runs the loop until one of the three callbacks fires. It then asserts that neither success nor failure fired and that the modified node reads 3, which pins the error's data, not the whole body, as what gets passed on.